The trigger table test helpers each carry their own copy of the code that docks a component, registers it with the program's component manager, adds it to the form and shows the form. Other component tests would need the same setup. Put it in one shared place so every component is shown the same way the host does it.

Right now the TriggerTable and TriggerTableEx test files each have a Show method with the same body. It creates a default table when none is given, then sets Dock to Fill, calls program.ComponentManager.Add, adds the table to form.Controls, calls form.Show, and returns the table. Only the component type and the default constructor are different. Any further component test would copy this again, and the copies could slowly drift away from how Host.exe really mounts a component.

I will add a generic Show<T> to TestKit, constrained to Control and ISheetComponent. It does the docking, registering and showing, and it returns the same instance typed as T, so callers keep chaining off it. The default-instance logic differs per type, so I leave it in each file's Show, and each of those becomes a one-line wrapper that calls TestKit.Show. The call to the component manager probably needs ISheetComponent, which is why the constraint includes it. Inside the wrapped Show methods I write TestKit.Show in full, so the call is not read as the method calling itself.

The TriggerTableEx file then probably no longer needs the Perception.Common and Xunit usings, so I remove them. The existing tests that open tables should behave exactly as before, and they are the check on this.